At some distances along the road, a box sometimes comes up with a piece missing, or with a stone that jumps away from the spot it was just placed at. Each random choice of stone variant should always pick one of the real variants. That way, every box gets its own head and hand pieces placed at its own position, and no piece from an earlier box is reused or moved. This matters because players see gaps and stones snapping away from boxes. The runs at 2500 and 3500 meters should show every box fully built where it stands.

Each branch of this script picks a stone variant with the int overload of Random.Range, whose upper bound is exclusive. Right now every such pick is Random.Range(0, 5), so the result runs from 0 to 4. The chain after it only handles 0, 1 and probably 2, so 3 and 4 match nothing. The head and hand picks all follow this pattern: k and s inside the styleNum blocks, and kkk and kkkk for nowleftHand and nowrightHand. When the pick falls through, the field keeps whatever it held before. That is either the piece from the last placement or nothing at all. The code after it still sets transform.position, and sometimes forward, on that field. So it drags an earlier piece to the new box, or it has nothing to act on. A comment in the first head branch already says the 3 or 4 case leaves nowHead as the previous piece and just moves it again.

The fix is to make the range match the number of variants. Random.Range(0, 3) gives 0, 1 or 2, and each of those has its own branch, so every pick lands on a real stone. I prefer this over adding a fallback else or a default case. A fallback would always send the extra two values to one variant and make that stone come up far more often than the others. Shrinking the range keeps the three variants equally likely, which is probably what the author meant. I also drop the old comment, since what it describes no longer happens.

I have to apply the same change to every spot that uses the pattern, not only the head branches. That covers the idNum groups 5–7 and 8–10 under the first two styleNum blocks, and the single-id branches for idNum 5 and 6. It also covers the left-hand picks for styleNum 1 and 2 and the right-hand picks for styleNum 1 and 2. If I miss one, the same stray piece comes back under a narrower set of conditions. Each branch goes on to assign the same styleNum as before, so only the pick changes. Placement for the hands stays tied to the box for the left hand, tr.position plus plusrightVector3. The right hand stays tied to nowHead's position plus plusrightVector3.

One edge case is the right hand. Its position comes from nowHead, so nowHead being null still needs care. I expect the check to require right-hand placement only when a head exists. The other changes that go with this one, honouring the given euler angles in GamePool.SpawnGameObject and moving NewBehaviourScript along its own forward, are separate placement fixes. They don't depend on this range change.

The test should build many boxes, for example thirty in a row, at 2500 and 3500 meters so the affected style branches get reached. After one frame it reads the private nowleftHand, nowHead and nowrightHand fields. It asserts that each box's left hand sits near the box's position. When a head exists, it asserts the same for the right hand. With enough boxes, the old 3-and-4 values would almost surely come up, so a reused or unplaced piece would fail the position check.